The file-download page in the setup wizard can only be built from a setting in the wizard definition, which supplies its list of files and its default folder. The emulator profile import also needs to offer the profiles that carry a download URL, let the user pick where they go and tick which to fetch. Afterwards it needs to know the chosen folder and which profiles were ticked, so it can go on to set them up. Other callers should be able to show a plain list of names, descriptions and URLs, with or without a folder picker.

Today FileDownloader has a single constructor that takes an XmlSetting and reads everything from it. The option list comes from setting.OptionArray and the path text box starts with setting.Default. The list-view item array is also sized from setting.OptionArray.Count rather than from the list it actually walks. Nothing outside the class learns what the user did: downloadPath is kept private, and when the last download ends the page only calls Global.MainForm.EnableButtons(). That is fine when the page is a step in the wizard definition. It does not work for the emulator profile flow, which holds a List<EmuProfile> (Name taken from each profile's file name, Info and Url read from its ini), not an XmlSetting.

I will move the body into a private constructor that takes a List<XmlOption>, a column header, the initial path text, the destination folder and the folderSelect flag. The public constructors chain to it. The XmlSetting constructor passes setting.OptionArray and setting.Default, so its behaviour stays as it is. A second public constructor takes rows shaped {"", name, description} with a matching urls array, and treats a null pathText as "no folder picker". A third takes the EmuProfile list and a default folder, uses "Select", "Name" and "Info" as headers, enables the picker, and remembers the list. Small static GetOptions helpers turn each source into XmlOption(name, "", url, "", description). I prefer this to putting together an XmlSetting by hand just to carry options, since the rest of the class only ever used the option list and the default path. The items array is then sized from emulatorOptions.Count so it always matches the list being walked.

The profile flow needs two things back. I will add a public OnDownloadFolder event, raised from TextBox_TextChanged with the new path, so the caller can use that folder later. I will also add OnDownloadComplete, raised right after EnableButtons in the branch that ends the download run. It hands back the stored profile list and a bool array of the ticks. That array is taken when the download button is pressed while idle, not when the run ends, because the user can change ticks during a run and the caller wants what was actually requested.

There are some edge cases. For the XmlSetting and rows constructors, emuProfiles stays null, so OnDownloadComplete handlers must allow for a null list. The tick array is filled from fileList.Items in order, and that order is the same as the options, so indexes line up with the profile list. The rows constructor assumes rows has at least as many entries as urls, and that each row has three cells; I won't guard against that. Whether TextChanged fires once when the initial text is set depends on when the handler is attached, which probably happens at creation, so subscribers may or may not get the starting path. Callers should not depend on either.

Elsewhere, EmuProfileManager (or whoever opens the download dialog) has to subscribe to both events. It should then feed the ticked profiles into its add-emulator step. Existing callers of the XmlSetting constructor need no change.

Tests should check several things. The XmlSetting path still shows the setting's default and options. The profile constructor lists each profile's Name and Info in order. OnDownloadComplete gets the same list and the ticks as they were when the download started. Typing into the path box raises OnDownloadFolder with that text. A null pathText leaves out the picker.